The main screen reacts to pet hatch updates by testing code names that the pet module does not define, so it cannot tell when the hatched pet is taken back, when hatch info arrives, or when the first pet arrives. The main screen needs those names to exist and to map onto the codes the pet module actually sends.

The pet module already sends update codes for these events: the HATCH member of the USE_UPDATE enum, UPDATE_HATCH_INFO and UPDATE_GET_FIRST. The main screen, though, checks protocol-style names for 21_16 (the hatched pet is taken back and the hatch slot empties), 21_15 (hatch info arrives) and the first-pet arrival. Because nothing defines those names in the pet module, the checks cannot link up with what the module sends. I will add them as constants that alias the existing values rather than new numbers. That way the dispatch code keeps sending what it sends now, and no two codes can drift apart. DATA_SYN_14 needs an explicit int cast because USE_UPDATE is an enum. I will add a short comment that maps each alias to its protocol meaning, since the names on their own are unclear.

The main screen's checks still need a look to confirm they refer to these constants and match the event each one stands for. The comment ties 21_16 to the taken-back event, while the constant names pair 15 with hatch info and 16 with the first pet, so that pairing is the thing to verify. A test should pin down that each alias equals its source value. It should also confirm that a hatch update fired by the module reaches the main screen handler for that same event.